The achievement manager exposes its unlocked list and the B001 check under meaningless names (DHFHEIFLJDM, CPOMCLIFBGL, MILAEMLFFEM), which the fight code and progress debug key still call. Callers should use the readable members instead, so the code is easier to follow and maintain.

Mgr_Ach keeps the unlocked achievements in AchievedIds and puts many alias members in front of it. DHFHEIFLJDM is a property that gets and sets AchievedIds, CPOMCLIFBGL() returns it, and MILAEMLFFEM() just calls Check_B001(). Their names say nothing. The fight code reads the list through the first two in its achievement guards and calls the third after the distinct-roles check. The Q debug key in Mgr_Progress assigns an empty list through DHFHEIFLJDM. I am removing these three members and pointing each caller at AchievedIds or Check_B001 directly. I am not adding yet another alias.

The setter matters. Mgr_Progress resets the list by assignment, so AchievedIds has to be settable from outside. It should be, since the old property simply wrapped it, but I'll confirm that. Other callers of the three names may exist in files I haven't checked, so a project-wide search is needed before the build. The readable aliases stay as they are. A test should confirm that the guards still skip already-unlocked ids, that the Q key empties the list, and that the four-member case still triggers B001.